The session concept in the data access layer still uses the old "Intrasis" name: the session class and the data DAO property that holds the running session both carry it, even though the namespaces and the product are now called Zentafen. The user-type and attribute data-type enums have the same problem. Code in the edit view, such as the object tree view model, reads badly and mixes two names for one thing. I want these to use the Zentafen name everywhere they are referenced, with no change in behaviour for editing, saving, origins or guest sessions.

The edit object tree view model gets the running session from `_dbSession.DbFacade.DataDAO.CurrentIntrasisSession` in two places. When it builds the tree, it makes the root `_sessionNode` from that session's `SessionObject`. When it saves, it checks that the session is not null. If the session object still has ObjectId 0, it stores it with `SaveNewEntity`. Then it gives the session as origin to newly saved objects that have no origin or origin 0. It does that through `SetOriginObject` while the id is still 0, and by the id after that. It sets the session's id as origin on `slObjectsToSave` entries with origin 0, and does the same branching for the objects behind their geo relations. `UpdateIntrasisSession` takes an `IntrasisSession` and passes it to the session node.

Nothing here is broken at runtime. The problem is naming. The DAO lives in `Zentafen.DataAccess.DAO`, yet its session class, its `Current...Session` property, and `StartNewSession`'s return type all use the old name. `IntrasisUserType` and `IntrasisDataType` do too. I'm renaming the session class to `ZentafenSession` and the property to `CurrentZentafenSession`, and updating every caller, this view model included. I considered keeping the old property as an obsolete getter that forwards to the new one, which would work because it only has a private setter. But I expect all callers are inside the solution, and two names for one piece of state is exactly what I'm removing. So I'm doing a straight rename, and the compiler will catch any use I miss. Since these are the same edits, the user-type and data-type enums get the same treatment in the edit view document view model and in `DbFacade`.

To keep the change small, I'm leaving method names like `UpdateIntrasisSession`, on this view model and on the tree item, as they are. Only their parameter type changes. Resource keys such as `Strings.Intrasis` and the `Zentafen.IntrasisApp` namespace also stay. Whether those get renamed later still needs a look. They are a separate decision because users see some of them.

Behaviour has to stay exactly the same, so I'm changing identifiers and nothing else. The null check on the current session stays in the save path. Guests never get a session started, so the property stays null for them and the origin block must be skipped as before. The ObjectId-0 branching stays too. After `SaveNewEntity` the id can still read 0, and in that case the origin has to go through `SetOriginObject` rather than a numeric id. The exception messages in `StartNewSession` and `StartImportSession` keep their wording, and so does the rule that only one session runs at a time. The comments that mention the property get its new name so they don't point at something that no longer exists.

Other things to update: every reference in the edit view map view model, the feature-generation code that sets the origin on a new geo object, the document view model that starts and ends the session, and any tests or helpers that build the session class directly. A solution-wide search for the old identifiers, followed by a clean build, is the check that nothing was left behind.

For tests, I want one that starts an update session, saves a new object while the session object is still unsaved, and asserts that the object's origin ends up pointing at the session object. A second should cover the same case once the session object has a real id, and show the origin set by that id. A third should check that a guest session leaves `CurrentZentafenSession` null and that saving does not try to assign origins. Those three pin down the behaviour the rename must not touch.